Boss and HR decisions on HR requests are saved with hand-written UPDATE statements: each spells out its own SET list, parameter names and "only while still undecided" guard. Other controllers are moving to shared ways of writing rows and converting Ethiopian dates, so these two are the odd ones out and easy to let drift. They should save through the shared conditional update instead. Behaviour must not change: a decision is still set only while it is open, and the call still reports whether it took effect.

Today BossDecision builds an UPDATE that sets Boss_Confirmation, Boss_Comment, Boss_Confirmation_Date and Boss_UserID where Id matches and Boss_Confirmation IS NULL. HRDecision does the same for HR_Confirmation, HR_Confirmation_Date and HR_UserID, guarded by HR_Confirmation IS NULL. It adds Boss_Confirmation = '1' when the decision is "1" and Boss_Confirmation IS NOT NULL otherwise. Both run through db.TryExecute with parameters named by hand. The guard is what makes a decision one-shot, and the return value is meant to say whether this call made it.

I'll rewrite both as db.UpdateWhere(table, condition, id, column, value, ...). I pass the extra condition, the row id and column/value pairs, and let it build the SET list, the Id match and the parameters. The LookupController side documents the same idea: set columns of row id only while a condition holds. So I use the shared form rather than a third hand-built statement, and I need to check that UpdateWhere exists on SqliteDatabase with this argument order. The dates still go through AgelgayInformationController.Gregorian, and the condition strings carry the same text as now.

Before relying on it, I need to confirm a few things. UpdateWhere must return true only when a row actually changed, as "True = decided now" promises, and not merely when the statement ran. It must AND the Id match with the extra condition, not replace it. A null id, which Id(data) gives when the page sends none, must match no row and return false.

A test should pin down:
- a first boss decision on an open row sets all four fields and returns true, and a second attempt returns false and leaves the first values;
- HR "1" succeeds only when the boss approved, and HR "0" succeeds on any row the boss decided;
- a null id returns false.